Reloading an application's data for a data link can fail or corrupt state when other threads are reading or writing the same per-link collections at the same time. The reload that also refreshes diagnostic codes can throw because a code list for that link is already present by the time it stores the new one. Reloading should work safely alongside concurrent access and always leave the freshly loaded codes in place.

Both initialization paths take a DataLink and first clear that link's entries out of m_PIDValues and m_QualifiedValues. The second path also removes the link from m_DiagnosticCodes, fetches the DTCs and BDT files from m_Database, and then calls m_DiagnosticCodes.Add. All of this runs without holding any lock. The class probably already guards other access to these dictionaries with PIDLocker and DiagCodesLocker, so these unguarded Remove calls can race with readers or writers on other threads. Add is also a problem: the removal and the Add sit far apart with a database call in between, so another thread can insert the same key in that window, and Add then throws.

I'll put the PID and qualified-value removals under PIDLocker, and the diagnostic-code removal and the final store under DiagCodesLocker. I won't hold a lock across the database fetch, because that would block readers for the whole query. To close the window I'll replace Add with an indexer assignment, so the fresh DTC list overwrites anything inserted in between. I'll update the comment that justified removing before Add. It's still worth checking the other readers and writers of these dictionaries to confirm they take the same lockers. A test should pre-populate m_DiagnosticCodes for the link during the fetch and then confirm that the reload does not throw and that the new list wins.